The candidate card in the interview list builds its labels with local variables called bestText, bestText2 and bestText3. Each one holds the green "(高)" marker for a different attribute: clinical title, teaching title and education. The numbered names say nothing about which attribute each one belongs to, so readers have to trace each one back to its comparison. This is part of a wider cleanup of placeholder names across the project. The card should render exactly as it does now, but each marker variable should be named after the attribute it flags.

SetYiShengData fills the candidate card. For each of three attributes it looks up the department's current best doctor in GameDatas.yiYuan.playerkeShis for yiSheng.ekeShi, using GetMaxLinChuangZhiChengYiSheng, GetMaxJiaoXueZhiChengYiSheng and GetMaxXueLiYiSheng. When that doctor exists and ranks strictly lower than the candidate, it sets a string to "<color=#00ff00>(高)</color>". That string is then appended to the matching line of leftValueText or rightValueText. The logic is fine. The trouble is that the three strings are named bestText, bestText2 and bestText3, while the doctor variables next to them already carry the attribute in their names: bestLinChuangYiSheng, bestJiaoXueYiSheng, bestXueLiYiSheng.

I'll make the marker names match their neighbours: bestLinChuangText, bestJiaoXueText and bestXueLiText. I considered merging the three near-identical blocks into one helper. I'm not doing that here, because each block calls a different Get method and compares a different enum field, so a shared helper would need delegates or generics. That would be a behavioural refactor, and this pass is meant to be rename-only, matching the parallel renames going on elsewhere, such as temp/temp2 in the panels and sometimes→gaiLv in GameDatas.

Nothing else should shift. The strict less-than comparisons stay as they are, so an equal rank still gets no marker, and a department with no best doctor (null) still gets none either. The "\r\n" separators, the salary line built from GetYiShengXinZi().NumberToString() + "元/月", and the final department line all keep their order. These variables are all locals, so no other file references them and nothing else needs to change. Still, I'll search the project in case something grepped for the old names.

A test, if added, should check that the label text is unchanged. The marker should appear only when the candidate ranks strictly above the department best, and it should be absent when ranks are equal or the department has no doctors. That should hold for each of the three attributes independently.